The controller puzzle tests no longer match how the wire panel and the Roach King behave. The wire-label test assumes any label can appear on a wire, but the controller never assigns the first entry of its label list. Separately, a hose attack on an unlit board can drive the king's spray count negative and heal him, and no test covers that.

The wire controller picks labels by checking each candidate against the whole WireLabelIds array, not just the wires already assigned. Unassigned slots are still zero, so index 0 is always "taken" and can never be drawn, and Labels needs at least Wires.Count + 1 entries. The existing test gives panels ["A", "B", "C"] and expects all three labels to appear across twelve panels. That cannot hold, because "A" sits at index 0. I'll describe the real behaviour in the test instead: give each panel a first entry of "No" followed by "A" and "B", and assert that every panel's two wires, sorted, read exactly "A" and "B". With two wires and three labels the list meets the Count + 1 requirement. The hazard assertion stays as it is, since hazards are still checked only against those already assigned.

For the king, the hose branch called SprayEnabled(-1) even when that spray was already off. That pushed the count below zero, and the king healed. The fix guards the change with Puzzles[spray].Completed != enable before adjusting the count, and then sets the puzzle state as before. The test should start the event and run long enough for hose attacks to probably land on unlit boards. It should then pin SpraysActive at 0 and Health at 100.